Pulled or pushed characters get snapped to ground level and boxed into a fixed square area on every push frame, which breaks movement anywhere else in the level. Also, once a pull ends, the influenced character is not released. Both should behave correctly.

Right now each push frame in the push movement code applies the force through m_pushable, then takes m_pushable.Root and rewrites its position: y is forced to 0, and x and z are clamped to between -10 and 10. That is a hard-coded arena constraint sitting in general behaviour code. Any character on raised terrain gets dropped to y = 0, and anything outside that square gets teleported to its edge. I'm deleting the clamp outright instead of moving the bounds into configuration. Keeping the character inside the playable area is probably the job of physics or colliders, and nothing in this code needs the constraint.

Separately, the coroutine loop ends by simply falling out of the yield loop. m_routine stays set, and a character that was within the radius never gets ExecuteInfluenceAction(gameObject, false). So after the loop I clear m_routine, and I call that release action only when wasWithinRadius is true. That way characters that were never influenced don't receive a spurious release. I still need to check whether ExecuteInfluenceAction is already called with false along another exit path, such as cancellation or stopping the routine, to avoid a double release. Tests should cover three things: a pushed character keeps its y and can move past ±10, m_routine is null once the routine ends, and the release fires exactly once only for characters inside the radius.